The graph drawing code has redundant conversions and throwaway temporaries, such as casting an already-float zone value to float or copying a field into a local just to switch on it. This clutter hides intent. Remove it without changing rendering or simplification behaviour.

The zone-drawing loop iterates zones as float z, then copies it into p with an explicit float cast and passes p to getX for both line ends. The cast and the copy do nothing, so I pass z straight to getX. The profile loop starts x at a float cast of profile1.getMinX(). The loop bound and step use getMaxX() and getSizeX() with no cast, which suggests getMinX() probably already returns float. I still need to confirm that, because dropping the cast would not compile if it returned double. The related simplification switch copies simplificationMethodIndex into a local index before switching on it, and I switch on the field directly instead.

I am keeping these edits as pure no-ops. I am not renaming anything and not reworking the point-sampling step. The drawn x positions, the loop bounds and the case selection should all stay exactly the same. Existing rendering and simplification outputs should match before and after, and a successful build is the main check.